Across the Android project, API-level checks compare Build.VERSION.SdkInt to bare integers such as 21, 29 or 30 after casting it to int. These magic numbers are hard to read and easy to get wrong. The checks should read as named Android versions, and a few needless temporaries should be tidied up, with no change in behaviour.

In this WebChromeClient subclass, IsPreLollipop casts Build.VERSION.SdkInt to int and compares it with 21. OnShowFileChooser stores true in a local named result only to return it after the GC.KeepAlive calls. Neither pattern is a bug, but the literal 21 makes the reader recall which release it means. SdkInt is already a BuildVersionCodes enum, so I compare it directly with BuildVersionCodes.Lollipop. Enum comparison uses the same underlying values, so the result stays identical. I return true directly rather than through the local.

The same cleanup runs through the other Android files: 19 becomes Kitkat, 16 becomes JellyBean, 29 becomes Q and 30 becomes R. Each operator stays as it was, whether <, <=, > or >=, so edge values like exactly API 21 behave as before. I have to map each number to the right enum member carefully, since a mismatch would change behaviour without any warning. A test only needs to confirm that the boundaries stay the same, for example that IsPreLollipop is false at API 21.